Single-camera target setup misbehaves during recalibration. Opened before any snapshot exists, the lane circles are never laid out once frames arrive. Pressing Enter with no lane selected jumps to lane 1 even when this camera starts at a later lane. On a calibrated lane the arrow keys adjust the wrong end. The lane crop leaks a bitmap each time and keeps showing another lane when the crop fails. Circle detection uses a nonsensical minimum radius. I want Enter to cycle through only this camera's lanes, the arrows to move the correct end, and a clean, correct preview.

In `setupCircles` the early return checks `layoutCirclesOnFrame || pbPreview.Image == null` before the block that sets `layoutCirclesOnFrame = true` when there is no image. That block can never run. With no snapshot the method just returns, and nothing ever asks for the layout on the first frame. The fix is to set the flag first and then do the early return, so a missing image defers the layout the way `SetRecalibrateMode` does. I am not dropping the guard: with no image nothing can be sized.

In `ProcessCmdKey`, `SelectedLane++` from 0 lands on lane 1. That lane may belong to another camera, and its `TargetLocations` entry may be empty, so `First()` or `Last()` would throw. I am taking `Math.Max(SelectedLane + 1, Settings.FirstLane)`, which starts the cycle at `FirstLane`. The existing wrap to 0 past `LastLane` stays. The same branch sets `Rightmost` from `First()` and `Leftmost` from `Last()`. A lane's points probably run left to right, since a lane built from increasing X values puts the leftmost point first. So these two assignments need to be swapped.

The crop in the lane-preview code wraps `img.Clone(rect, fmt)` in `new Bitmap(...)`, which copies the clone, and the clone itself is never disposed. I will hold it in a local and dispose it after the copy. When the clone throws, for example on a rectangle outside the snapshot, the catch returns and leaves the previous lane's crop in `pbTarget`. Disposing and clearing it there is better than silently showing the wrong lane. In the Hough call, `Math.Min(1, maxRadius / 3)` caps the minimum radius at 1, which is clearly a typo. `Math.Max` gives the intended floor of 1 while still following a third of the max radius.

A test should drive the form as recalibration does. Give it `FirstLane = 2` and `LastLane = 3` with straight five-point lanes, call `SetRecalibrateMode`, show it, and feed one frame. Then check that lane 2 is selected and that Enter moves to 3. Right should shift only the last point of lane 3. Enter should go to 0 past `LastLane`, and Enter again should return to 2, not 1. Exposing `ProcessCmdKey` needs a small subclass in the test.